Monthly and yearly grouped reports drop the final period when the end date falls on an earlier day or time of month than the start date. For example, 15 January to 10 March returns only January and February. Every month or year the range touches should get a bucket, across all report controllers.

The Monthly branch builds its timestamp list by stepping StartDate forward with AddMonths(1) while StartDate <= EndDate. The Yearly branch does the same with AddYears(1). Because the whole DateTime is compared, day and time-of-day count. Once the cursor lands in the end month on a day later than EndDate's, the loop stops, and the last month or year is silently left out. AddMonths also clamps days, so 31 January becomes 28 February and then 28 March. Any fix has to cope with that drift.

I'll compare calendar positions instead of instants. For months that means Year * 12 + Month on both sides; for years, only Year. This keeps the cursor's original day and time in the emitted strings, so label formatting stays the same. The old comparison also made a reversed range produce nothing. Month or year indexes alone would emit a bucket when both ends share a month or year, so I'll gate the loop on StartDateTime <= EndDateTime, which is probably the parsed request range. The same loop exists in several other controllers with different variable names, and each needs the identical fix. Tests should pin down four cases: a mid-month start with an earlier-day end includes the final month, the yearly equivalent, a same-month range yields one entry, and a reversed range yields none.